The comparers that rank candidate groups when connecting toilets automatically are hard to read and review. Their locals carry meaningless names such as num, num2…num5 and flag…flag4, and the name order does not follow which candidate each value belongs to. That makes it easy to mix up x and y results or the different offsets. I want these methods to read clearly, with each variable named for what it holds, so that future fixes to the ranking rules are safer. The sort order and the pass-over-stack result must stay exactly as they are now.

GetDistanceInfos works from the takeout edge point of the base equipment and the virtual main line of a group. It projects three things onto baseVector with Point.Valvavan: the line's start S, its end E, and the vertical route's BasePoint. distance is the XY distance from the takeout point to a line through the main-line point along baseVector. subDistance is the smaller absolute value of the start and end projections. The pass-over flag is set only when the stack projection is not near zero and the trunk/base-vector test matches IsCrossVector. If the stack projection is negative, the maximum of the two end projections must be strictly below it, not near it. If positive, the minimum must be strictly above it. Right now all of these are num, num3, num4, num2 and num5, so the reader has to rebuild the geometry from the arithmetic every time.

Compare is worse. It declares num, num2, num3, num4 and flag…flag4, then hands them out crosswise. x gets flag2, flag, num2 and num4. y gets flag4, flag3, num and num3. So num is y's distance and num2 is x's. The ranking is: a candidate that passes over the stack sorts after one that does not, a same-room candidate sorts first, and then distance decides, with subDistance breaking near-equal distances. That is simple, but with these names you cannot check it at a glance. The size comparer below has the same flaw on a smaller scale, with flag and num.

I will rename only. Each local gets a name for its role: startOffset, endOffset and stackOffset for the projections, and an x/y prefix for every per-candidate result in Compare. The max and min of the two end projections get their own names, and order replaces num5. In the size comparer, xSizeMatches and yMainRouteSize replace flag and num. I considered a larger reshaping, such as returning a small result object from GetDistanceInfos instead of four ref parameters. That would change a public static signature, and other code may call it, which I would need to check. It would also mix a behavioural refactor into what should be a no-risk readability change. Renaming keeps the signature, the comments and every branch as they are.

The risk here is mechanical, not logical. I must keep every use bound to the same value it had before. That matters most in Compare, where the crosswise mapping is easy to get wrong. For example, the tiebreak must stay xSubDistance compared with ySubDistance, and the final comparison xDistance compared with yDistance, in that direction. I also need to keep the sign-sensitive tests intact: the strict less-than and greater-than inside each branch, and the IsNearValue guards. The new names must not clash with anything else in scope.

Nothing outside these methods should need to change, because no signature or behaviour moves. Still, it is worth a quick search for reflection or serialization that refers to local names. That is unlikely, but cheap to rule out.

A test should pin the comparer's order before and after the change. A candidate that passes over the stack must lose to one that does not. Between candidates that both pass or both don't, the same-room one must win. When two distances are near-equal, the smaller subDistance must come first, and otherwise the smaller distance. For GetDistanceInfos, two cases matter: a stack offset on each side with the main line wholly beyond it, and one with the stack exactly level, where the flag stays false. For the size comparer, the candidate whose chained size matches the main route size must sort first.